The main window's view model is hard to read and maintain. It has single-letter and misleading names: an `UpdateService` held in `U`, the config database aliased as `a`, a pressed key called `sc`, and a timer handler called `pinChanged` that actually triggers a port scan. It has a public `x` property nobody seems to use, a region label that doesn't match what it holds, and version code that builds a build date and formatted string only to throw them away. Clean this up so names say what things do, with no change in behaviour: same title bar, same barcode handling, same update prompts.

The constructor opens an `UpdateService` as `U`, checks the S3 bucket, records the latest downloadable version, and runs the update when `isVersionOK()` fails. Later it copies `database` into a local `a` and reads `CurrentTier`, `LibraryPath` and `SkipUpdate` through it, while reading `LogPath` straight from `database`. Mixing the two for the same object is the kind of thing that makes a reader wonder whether they differ. They don't; `a` is just an alias, so I'll drop it and use `database` everywhere.

The timer wiring is the most misleading part. `timer.Tick += pinChanged`, but the handler only publishes `PortScanEvent` with an empty string. Nothing about pins is involved. I'll rename it `portScanTick` so the subscription line says what happens on each tick. It's private, so the only reference is the subscription. In the key handler, `sc` becomes `key`. The digit mapping stays the same: D0–D9 append their numeric value, other keys append their name, and Space and Return are skipped.

`GetVersion` takes the assembly version and then builds a `buildDate` from `version.Build` and `version.Revision`, plus a `versionString`. Neither is ever returned or used. The method only returns the dotted parts of `version.ToString()`. I'll reduce it to that one expression and fix the comment, which also misspells "version". In `UpdatetoolBar`, `root` and `ch` become `title` and `versionParts`. The concatenation stays the same, so `TitleBar` still reads the `DeviceDiag` resource, then " Ver: ", then the first three parts. I considered inlining the split into `UpdatetoolBar` and dropping `GetVersion`, but keeping a named helper reads better and keeps this a pure rename and trim.

One spot is not purely cosmetic. The skip-update check calls `a.SkipUpdate.ToString()`. `SkipUpdate` is already declared as a string on the config repository interface, so the call does nothing for a non-null value. I'll compare `database.SkipUpdate` directly with `availableVersion.ToString()`. The edge case is a null `SkipUpdate`. Today that would throw inside the constructor. With the direct `!=` comparison, null simply differs from the version string, so the upgrade-available event fires. That seems the right outcome, but it's a small behavioural difference worth calling out.

The public `x` property has no apparent use here. Because it's public on a view model, I still need to search the XAML and other projects for a binding to `x` before deleting it, since a broken binding would fail silently. The region label "ContainerBitmaps" wraps `ContentControlView`, so I'll rename the region to ContentControl. The same naming cleanup belongs in the neighbouring code that holds an `UpdateService` as `U`, the windows manager's view fields named `...VM`, and the config interface parameter `skipVersionm`. These should get matching treatment so the convention is consistent.

Since this is meant to be behaviour-neutral, tests should pin behaviour rather than names. The title bar string for a known assembly version should keep the same format and show only the first three parts. A sequence of key presses including digits, letters, Space and Return should produce the same barcode text. Each timer tick should still publish `PortScanEvent` with an empty payload. For the upgrade prompt, cover three cases: `SkipUpdate` equal to the available version (no prompt), different from it (prompt), and null (prompt, no exception).